The robot detail screen's levelling behaviour has no test. The quick level-up button should climb level by level as long as the running gold covers each next level's cost from the pet level data. It should stop short of the level limit and spend exactly that gold. A plain level-up that can't be afforded should be refused, leave level and gold untouched, and offer the missing gold for diamonds.

The test class already has helpers such as OwnRobotAndOpenTheList and OpenDetailFromTheList, and earlier tests use Robot and Items. Nothing pins down how m_btn_lvupFast and m_btn_lvup behave. I work out the expected outcome independently. Starting at level 1 with the player's gold, I subtract Global.gApp.gGameData.PetLevel.Get(level).goldCost for each level while it fits and the level is below Robot.GetLevelLimit(). That gives the level the quick button should reach and the gold that should remain. I assert the computed level is above 2 and below the limit, so the scenario really exercises several steps and really ends short. Otherwise the refusal half would be meaningless or the test would pass trivially.

After the quick click, the level and remaining gold must match my loop exactly. That catches off-by-one errors in indexing the cost table, such as charging the cost of the target level rather than the current one. The single level-up click then has to change nothing, and a CurrencyExchangeUI panel must be open. The gold I track is a double, and I compare it directly with GetItemCount. That probably needs checking if the counts are fractional.